MainWindow's partial class files keep state in fields with short names that mean nothing: aml, anh, apy, ape, ane, anf, bhc and a row of timers called aoa through aoi. Reading the seek-bar click handler, the mouse-move gesture code or the play/pause logic means looking up each name to see what it holds. One comment also names the wrong list. Rename these fields to say what they hold: window-ready flag, active seek bar, cursor-hide point, gesture flag, the timers and so on. Behaviour should stay exactly as it is, and the code should become readable for the next maintainer.

Right now this file reads several fields with names that carry no meaning. The early return in the handler that ignores events while the window is still being built tests `aml`. The hover-reveal check in the mouse-move handler tests it too. `anh` is the ProgressBar that ViewControlChange swaps among seekbar1, seekbar3 and seekbar2 for cases 0, 1 and 2. The seek-bar click handler uses it to turn the click's X position into a time: pos.X / w times Maximum, cast to int seconds. `apy` holds the point recorded when the cursor was hidden, and `ape` gates gesture handling in Window_MouseMove. Each use depends on a comment nearby to explain it, and one comment, in the bookmark delete handler, says "removedText" when the list being indexed is bookMarks.

The cause is simply the naming, so the need is readability and nothing more. I want each field's name to state its role, for example IsWindowReady, seekbar, cursorHidePoint, IsGesture, activeCanvas, activeStatusLabel, IsPlaying and mediaDuration. I also want the timers named for their tick bodies: timer_position, timer_after, timer_message, timer_loadingRing, timer_updateCheck and timer_info. The names come from what the code already shows. initControls wires aoa to PositionTimer_Tick, the cursor-hide code stores into apy, and PlayMedia sets bhc to true when playback starts. I'm keeping the existing mixed casing (IsX for flags, snake_case timers), since that matches neighbours like IsFullScreen and timer_scr. Making the whole class consistent is not this task.

A full rename has to reach every partial file of MainWindow, and the field declarations have to change at the same time. In the declarations file, the grouped lines such as `private bool apc, apd, ape, apg, apq;` need their names spelled out in the same order, so that no field ends up under the wrong name. A stale comment there, "Fields the fragments use and nothing else declared", and the initControls summary's "the fragments" wording should go or be reworded. The swapped comment in the bookmark handler gets "bookMarks". In StopMedia the "amu window" comment should name dgw, which is the field the code actually checks. Any XAML or other file still naming an old field probably needs a look. Build errors should catch those, but string-based references such as bindings would not show up that way.

The risky edge is the grouped declarations and the look-alike names (amn/amo/amp/amq, aph through apo). Mixing two of them up would compile cleanly and still change behaviour. I'll rename each one by semantic refactoring from its declaration, not by text replace, and check that each use reads sensibly under its new name. One example is normalWidth, which should appear where the window size is saved before going full-screen.

Since this is a pure rename, the tests should pin down that nothing changes. A seek-bar click must still land on the same second for each view mode. Hover reveal must stay suppressed before the window is ready and while ViewChange is nonzero. Gestures must fire only with the gesture flag set and alt_mode off. The cursor must reappear past the same thresholds. Play/pause must toggle the same state.